The optimization descriptor test (OptimizationDescriptorsFillInWhatIsNotGiven) builds its inputs from private stub classes that implement the SynoLio optimization interfaces directly. It never touches the real GarveRo optimizer, parameter and payoff types that the application actually passes in, so a defaulting rule that only breaks with real objects would go unnoticed, and the stubs have to be kept in step with every interface change. I want the test to use the real GarveRo configuration, parameter and payoff classes, and to keep checking the same filled-in tolerance, best value and payoff results.

The test file now declares three private helpers. Parameter implements IOptimizationParameter with plain settable properties. Optimizer implements both IOptimizer and IModelOptimizationConfig: it reports the name "Powell", AbsoluteTolerance 0.5, FractionalTolerance 0.01, MaxIterations 10, ToleranceMultiplier and ScaleAbsolute of 1, PassLimit 1, returns null for Parameters and Payoff, and gives itself back as its own Optimizer. Payoff implements IOptimizationPayoffItem. OptimizationParameterInfo and PayoffInfo are built from these. This only proves that the descriptors work with hand-picked values. The objects the running application passes in are GarveRo types, and their defaults may differ from what the stub hard-codes.

I could keep the stubs and mirror more of GarveRo's behaviour in them, but that means copying defaults by hand, and the copies drift. The other test classes in this suite are moving off fakes too: the model tree test now builds a real Model with EntityType and StockVariable, and the mappings test now uses the GarveRo EntityTypeMapping. So I am dropping all three stubs. The config becomes a ModelOptimizationConfig named "Best", with its Optimizer set to a PowellOptimizer. On that optimizer I set AbsoluteTolerance to 0.5 and FractionalTolerance to 0.01, the values the assertions depend on. The inputs become OptimizationParameter and PayoffItem, filled in with the same property values as before. The file needs a using for GarveRo, and the test project has to reference that assembly, which I still need to confirm.

The risky part is everything I no longer set by hand. The stub fixed MaxIterations, ToleranceMultiplier, ScaleAbsolute and PassLimit. The real PowellOptimizer will supply its own defaults. I need to check whether OptimizationParameterInfo reads any of them, for example a multiplier applied to the fractional tolerance. If it does, the expected 0.01 for ActualTolerance could shift, and I would have to set that property on the optimizer rather than change the assertion. The same check applies to the default Transform, Distribution and Timing on PayoffItem, and to whether OptimizationParameter and PayoffItem expose setters for every property the initializers use.

The test should still pin down what it pinned before. A fractional parameter with no tolerance takes 0.01 from the optimizer, and its best value starts at the initial 3. The discrete parameter gets its filled-in values from the extra constructor arguments. The payoff, given only an entity type, key, compare type and weight, fills in the missing compare fields. All of these expected values should stay unchanged, because only the way the inputs are built is changing.